Several problems show up in the SRP diagram model. Removing a link that has a head connection point but no tail connection point fails. A model restored through deserialization lacks the "NoComponent" empty-diagram help text and does not react when its node collection changes, unlike a freshly built model. Gathering linked components also goes wrong. When an upstream component has several out-ports, the downstream search starts from the wrong component. When one candidate circuit already has further connections, the search stops early, so other candidate circuits are never looked at. All of these should behave correctly.

In RemoveconnectedConnectionPointIdentifiers, the code checks only that HeadSRPConnectionPoint is not null and then reads the BusinessIdentifier of both the head and the tail. A link with a head but no tail attached will throw on the tail. The simplest fix is to guard on both being non-null. That keeps the current behavior, which removes both identifiers together or neither. I am assuming a half-attached link never had its head identifier registered on its own, but that still needs a look where identifiers are added. The serialization constructor only calls base. So the help text node and the NodeCollectionChanged subscription are probably set up in the normal constructor and missing here. I will mirror that setup: create emptyHelpTextNode with "NoComponent", make it read-only and visible, pin it at (200, 200), and hook EventSink_NodeCollectionChanged. I should check that the normal constructor uses the same values.

In the upstream gathering, the comment says the downstream side of a branching upstream component is gathered too. That branch is guarded by upstreamComponent.OutPorts.Count > 1, yet it calls addDownstreamLinkedComponents with upstreamCircuit.SrpComponents[0]. The call should use upstreamComponent itself, the component whose out-ports were just counted. In the two loops that find the first component of a circuit, hitting a circuit with further upstream or downstream connections sets isNotTheFirstComponent and then breaks. That drops every later circuit in the collection. Changing break to continue lets the loop go on to the remaining circuits. The flag still stays true, so the "if (!isNotTheFirstComponent)" path is skipped for later circuits too. I need to confirm the flag is meant to stay true rather than be reset for each circuit.

Tests should cover four cases. A link with a null tail should not throw. A deserialized model should have EmptyHelpTextNode and should respond to node changes. A branching upstream component should have its own downstream components gathered. Several candidate circuits, where an early one is connected, should still all be visited.